When I end a friendship, my friends list does not update. The unfriended person stays listed until something else refreshes it. Only the other side hears that the friendship ended. The list should update as soon as I end a friendship myself.

Right now EndFriendship only calls Client.Friends.TerminateFriendship(who) and returns. The session raises FriendsChanged and FriendshipEnded only in response to what the grid sends. When we end a friendship, the grid notifies only the other avatar, so nothing on our side fires. Anything listening to FriendsChanged, such as the friends list view or probably the API layer, keeps showing the old friend. The FriendshipEnded summary also claims to cover the case where we end it, which is wrong, so I'll correct it to say it fires only when someone ends their friendship with us.

The fix is to invoke FriendsChanged right after the terminate call. I won't raise FriendshipEnded here, because that event means the other person left. I'm not sure whether Client.Friends.FriendList already drops the entry by the time the event fires, so I still need to check that. A test should end a friendship and assert that FriendsChanged fires once on our side.